Several scripts in the project, DynamicItem among them, store values in local variables that are used only once. Examples are a renderer array looped over right away and a copy of the rigidbody velocity used in a single check. The aim is to inline these temporaries so the code is shorter and easier to read, with no change in behaviour.

In DynamicItem, the loop that hides the original model parts first stores g.GetComponentsInChildren<Renderer>() in a local renderers array and then iterates over it once. The collision sound check copies rigidbody.velocity into myVel only to read its sqrMagnitude. Neither local is used again. Inlining them gives the same results, because GetComponentsInChildren is still called once per part, and velocity is still read once before the angularVelocity term in the sum. Disabling each renderer, the 0.1f threshold and the CharacterController check all stay the same. Nothing here affects allocation or ordering.

The same single-use pattern appears elsewhere, and I am cleaning it up everywhere in one pass. That covers the collider arrays in InteractionSystem and the worldPosition temporary in FixedCameraFollow's LateUpdate. Since this is refactoring only, it needs no new test. A check should simply confirm that hiding model parts and the collision sound gating behave as before.